The repository's add and update paths, and their sibling partial files, are harder to read than they should be. The Id property is looked up by a hard-coded "Id" string, which a rename would break without any compiler warning. Lambdas use `_` as the name of a parameter they actually use. Transaction checks bind a pattern variable that is never read. Several methods store an awaited result in a local only to return it on the next line. I want these tidied so the code reads plainly and the Id lookup is compiler-checked, with no change in behaviour.

In AddAsync, the generated key is read from the entity entry by matching `Metadata.Name == "Id"` against a string literal. The read-back queries already use `nameof(IAbstractEntity<TEntityId>.Id)`, so the two places name the same property in different ways. I switch the member lookup to `nameof` as well, using the unbound `IAbstractEntity<>.Id` form. That form probably needs a recent C# language version, so I have to confirm the project's language version accepts it before relying on it. The resulting string is still "Id", so the `Single` match behaves exactly as before.

The transaction branches in AddAsync and UpdateAsync test `DbContext.Database.CurrentTransaction is { } currentTransaction`, but `currentTransaction` is never used. Only the null test matters, so `is not null` says the same thing without an unused binding. Either branch, reusing the open transaction or wrapping a local one, is selected exactly as now. The lambdas passed to `FirstAsync` and to `Members.Single` name their parameter `_` and then use it. That reads like a discard, so I name them `row` and `member` instead.

The largest part of the cleanup is mechanical. In AddAsync and UpdateAsync, the no-tracking read-back result goes into `createdEntity` or `updatedEntity` and is returned on the next line, so I return the awaited query directly. The sibling partials follow the same pattern, and I tidy them the same way:
- the transaction-scope helper and the Upsert and AddOrGet overloads
- the Has, find, projection and batch lookups
- the UpdateExisting calls in the upsert path, where I also rename `maybeInserted` to `duplicateEntity` because that is what a non-null result means there

I keep `await` in every method marked `async` rather than returning the task, so the exceptions and stack traces those methods produce stay as they are. TryGetAsReadonly already returns the task without awaiting, so it only loses its local.

No behaviour should move, so the existing repository tests are the guard. They should still pin down three things:
- AddAsync returns the database-filled row read back by the generated Id.
- Inside an open transaction, AddAsync and UpdateAsync save without committing, while without one they commit their own work.
- The lost-race upsert path reports Updated or Unchanged, never Created.

A build will confirm whether the `nameof` form compiles.